A user profile's weekly block does not clear its time inside the range if it belongs to a day just outside the range. A Sunday window running past midnight, or a Tuesday one starting before midnight after an offset, should still free its part of Monday.

Today ClearRangeForProfileBlock walks days from midnight of rangeStart's day while checkDay is before rangeStop. The only days it visits are the ones that fall inside the range. A ProfileBlock whose Start or Stop minutes go below zero or past 1440, probably because a time-zone offset shifts them, belongs to a neighbouring weekday. Its spill into the range is never cleared. For a one-day Monday range, a Sunday block of 1380–1500 and a Tuesday block of -60–60 each overlap Monday, but neither Sunday nor Tuesday is visited.

The simplest fix is to widen the loop by one day on each side. It starts at the day before rangeStart's midnight and runs while checkDay is before rangeStop plus one day. I prefer this to clamping or splitting block minutes when the blocks are built. That would change the data, while this only changes which days are checked. The extra days are harmless only if clearing is clipped to the range. That still needs a look. I also need to check that other code doesn't rely on the old day bounds. A test should pin the Sunday/Tuesday case above, with Monday coming out as "1-23".